The XML reader still builds rectangle and image sizes as a point type, and parses the speed unit attribute through the velocity type and converter. Both are out of step with the rest of the library, so callers get the wrong types. Sizes and speed units should use the library's current types.

Today ReadPointF reads two double attributes and wraps them in an FPoint. The callers that read rectangle and image sizes, and the code that sets a connector's GraphProps.extent, work with Width and Height as a size. GraphProps.extent is already held in a SizeD elsewhere. So ReadPointF should build and return a SizeD from the same two attributes. The defaults stay as they are. ReadFTUnitVelocity has the same problem: it returns FTUnitVelocity through FTConvert.GetFTUnitVelocity, and it should now return FTUnitSpeed through FTConvert.GetFTUnitSpeed.

I am keeping both method names so the call sites don't have to change. Only the types change. I still need to check any caller that stores the result of ReadFTUnitVelocity and update its declared type. A test should show that a rectangle or image whose width or height is zero is still skipped. It should also check that a size read from attributes keeps its Width and Height values, that a missing unit attribute falls back to the default, and that a present unit attribute parses through the speed converter.